The property editor code and the panels around it use shared helpers through short, meaningless names. These helpers include the weak event lists, the grid container and its row and column sizing, the numeric spin box and its range setters, the control extension helpers, and the style property setter. A call like `hqbE(0.0)` or a base class like `WCH.TCU` tells a reader nothing, which makes the editors hard to review and risky to change. These helpers should carry descriptive names everywhere they are used, and the editors must behave exactly as they do today.

Right now this editor class depends on several shared helpers whose names say nothing. `placeholderClickHandlers` and `selectionResetHandlers` are `dfj.Ffw` instances, and the code fires them with `C24H`. The nested `Waa` row uses `iOMU`, a generic `dXe.GXy<C5a.j5B<bool>>`, and also fires it with `C24H` when the editing state flips. `Q7pI` passes `fwf.Gwd.bYfb(this)` through `S2Eh<TEK.Waa>`, which reads as "all descendants of type Waa" only once you already know it. The font setter writes four style entries through `in5L`. `Waa` derives from `WCH.TCU`. Its sizing is built from `HCJ.lCo.KYrF`, `tYrE(...)` and `xYr3`. In `Ba7`, the spinner is a `dCV.WCK` configured through `hqbE`, `hqbu`, `cqbA`, `Cqbn`, `AqbZ` and `zqbp`.

Nothing here is functionally broken. The problem is that every reader has to rediscover what these calls do. The fix is to give the helpers real names at their definitions and update every call site. The names follow what the calls do. `C24H` becomes `Raise`. `hqbE` and `hqbu` become `SetMinimum` and `SetMaximum`. `cqbA` becomes `SetIntegerOnly`, `Cqbn` becomes `SetSpecialText`, `AqbZ` becomes `SetStep`, and `zqbp` becomes `AddTextChangedHandler`. `in5L` becomes `SetValue`. `bYfb` and `DYfD` become `Descendants` and `SetProperty`. The grid types become `GridDefinition` and `GridSize`, with `Fit`, `Fixed` and `Star`.

I could add `using` aliases in this file instead. That would make one file readable and leave the cryptic names everywhere else, with two vocabularies for the same types. Renaming at the source is the better choice, and it forces every consumer to move with it. That includes the shadow popup editor with its four spinners and grid, the border section builder, and the other editor whose `changedHandlers` and `VZ9` row also use these types. The remaining members that are not being renamed now, such as `qYrN`, `CYrC`, `PYL2`, `oYo8` and `SYKr`, stay as they are for this pass.

I need to be careful about collisions. There are two distinct event helpers: a non-generic one for plain `EventArgs` and a generic one for typed args. I'll keep them as separate types, `EventHelpers.WeakEvent` and `WeakEvents.WeakEvent<T>`, and not merge them, because merging would change behaviour. I'll write `Quaratia.Platform.Controls.ControlExtensions` out in full at its call sites so it can't resolve against a same-named type in another imported namespace. `SetValue` on a style entry may clash with an existing member on that type, so I'll check for overloads before settling on the name. I also need to search for any string-based or reflective lookups of the old names, since the compiler won't catch those.

The compiler will flag most missed call sites, but files beyond these still need a pass over every use of these types. The argument values must come through untouched. In `Ba7`, the special case keeps its 0 to 100 range with a scale of 100. Font size keeps its bounds from `hOX.TOf` and allows fractional values. Line spacing keeps 0 to 1000 with its special text. Character spacing keeps -100 to 1000 with special text and a 0.1 step. The default case keeps 0 to 10000. The row layout stays as one fit-sized row, one fixed column of `TEK.F7p4`, and one star column.

Tests should pin down behaviour, not names. A placeholder click should raise the handlers only when `l7pY()` is true. Toggling editing should raise `iOMU` carrying the new flag. Resetting a style selection should fire `selectionResetHandlers` once. Each `Ba7` variant should clamp to the ranges listed above, and character spacing should step by 0.1. `Q7pI` should return exactly the `Waa` rows within the panel.